When the demand result dialog opens for electricity demand, its key-figures tab still carries the heat-demand title, because that is the dialog's default label. The tab should be labelled as electricity demand in that case, so users are not misled about what the figures describe.

The method builds a dictionary of property values for BedarfErgebnisDialog and returns it directly. That dictionary supplies the data, the CSV save callback and other settings. It never sets the title of the key-figures tab, so the dialog falls back to its default label, which names heat demand. There is a waerme flag, so the method is clearly used for both heat and electricity, but the tab title ignores it. When the data is electricity, the tab is simply mislabelled.

I keep the default for heat and only set the tab title when waerme is false, using the existing Resource.SIMAUT_LBL_STROMBEDARF string. That means holding the dictionary in a local variable and adding the entry conditionally before returning it. I also leave a short comment saying the default already names heat. I don't want to always set the title: it would duplicate the dialog's default. I should check that the dialog really applies the ReiterKennzahlen value to the tab. A test should confirm the key is present with the electricity label when waerme is false, and absent when it is true.